The file integrity popup writes its scan log into a Caching folder beside the project's Assets folder, but it never makes sure that folder exists. On a fresh checkout or a cleaned project, the scan's log cannot be written. I want the log to land there reliably, with the folder made when it is missing, so every scan leaves a readable record.

Right now getCDNErrorLogFilePath takes Application.dataPath and cuts off the last "/Assets".Length characters to get the project base. Then it formats "/Caching/FileIntegrity_" plus a minute-resolution timestamp and ".txt" onto that. The writer further down either appends when the file exists or creates the file otherwise. Its own comment says the Caching folder is not created there. So when Caching is absent, the write probably fails with a missing-directory error. The substring trick also quietly assumes dataPath really ends in "/Assets". Path.GetDirectoryName gives the parent folder without that length arithmetic.

I'll create the folder inside getCDNErrorLogFilePath with Directory.CreateDirectory, which does nothing if the folder is already there. That is simpler than checking existence at each write site. It also means every caller that builds the path gets a usable folder. The comment at the write site should then say the folder comes from getCDNErrorLogFilePath, and the summary should mention it. Two scans in one minute still share one file. A test should run the tool against served files and assert the log file appears under Caching, even when that folder did not exist beforehand.